The QualityGateResult type keeps its six fields under meaningless names: etu, etv, etw, etx, ety and etz. Its hashing, equality and comparison code, and the comments above that code, use only these names. A reader has to keep checking the constructor or the Passed/TotalChecks/PassedChecks/FailedChecks/Score/Threshold properties to learn which field is which. The backing fields, and every place in this type that uses them, should carry names that match the properties they back. The explanatory comments should use the same names. Behaviour must not change: hash values, equality results and ordering stay exactly as they are.

Today GetHashCode(IEqualityComparer) folds the six fields from the last declared to the first. Each step computes num = -1640531527 + (fieldHash + (num << 6) + (num >> 2)). The two doubles, etz and ety, are hashed through GenericHashWithComparerIntrinsic with comp. The three ints, etx, etw and etv, are added as their own values. The bool etu enters the last step as 1 or 0. Equals(QualityGateResult, IEqualityComparer) tests the fields with == in the order etu, etv, etw, etx, ety, etz and never consults comp. The logic is fine. The problem is purely readability: the field names say nothing, and the comments repeat them, so the comments teach nothing either.

The mapping comes from the constructor and the properties. etu holds passed, etv totalChecks, etw passedChecks, etx failedChecks, ety score and etz threshold. I am renaming them to _passed, _totalChecks, _passedChecks, _failedChecks, _score and _threshold. The underscore form matches the property names while staying clearly separate from them and from the constructor parameters. I considered making the properties auto-properties or reading through Passed and the others inside the hash and equality methods. I am not doing that. It would change member layout and add indirection in methods that should stay mechanical. A straight rename keeps every expression identical apart from the identifier.

Behaviour must be preserved exactly. The fold order stays the same: _threshold first, then _score, _failedChecks, _passedChecks, _totalChecks, and _passed last. If I reordered anything, every hash value would change. The comments already warn about this, so I will keep that warning and only update the names. Equality also stays ordered and short-circuiting, and it still does not consult comp. In the comments, the note that comp only affects the double contributions and the note that the bool enters as 1 or 0 both need the new names. Nothing else in them changes.

Beyond this file, the field declarations, properties, constructor and the CompareTo(object, IComparer) chain in the type's other partial definition all reference the old names. They must be renamed in the same step or the type will not compile. The fields are internal, so other code in the assembly might touch etu through etz directly. That still needs a search before I call the rename finished. ToString and any remaining hash or equality overloads also deserve a look.

A test should pin down that nothing observable moved. For a few fixed instances, GetHashCode(comp) with a structural comparer should return the same values it returns now. Equals should stay true for field-wise identical instances and false when any single field differs, including Score or Threshold alone. CompareTo ordering should be unchanged, with Passed deciding first and Threshold last.